When a 1v1 search starts from the lobby, nothing confirms what is happening. The top bar should show the mode being searched for and a running timer of seconds spent searching. Cancelling should stop the search and hide both. Players need this feedback while they wait.

The top bar prefab today builds its ping bars and battery icons. I also want its matchTimer and MatchModePanel to start hidden, so that they appear only once a search begins. Showing the mode and a counting timer during a search, and hiding both on cancel, is the behaviour I want to pin down in ServerTests. The test runs a client as Bob: it calls FBGame_Main.EntergameRookieMode, MatchManager.OnStart1v1 and TopMain.OnShowMatchTimer, waits 90, and then calls FE_MatchTimer.CloseObj. The run stops once MatchManager.IsMatching is false.

On each tick I gather the texts of modeLabel and timeLabel into a set. I use a set instead of checking the final frame because the labels are hidden by the end. The test asserts that "GameModel1" and "00:01" were seen at some point, which shows the mode name appeared and the timer advanced at least a second. Afterwards it asserts that both the timer and the mode panel are inactive. CancelMatch itself is covered only through IsMatching going false.